The out-of-range export check sits in its own test, away from the other error-path assertions about a wrong password or a missing PDF. These failure cases belong together: the range-past-last-page check on an exported PNG sequence should live alongside them in a single test, so all throwing scenarios are covered and read in one place.

Right now WrongPasswordOrNoPdfThrows starts from a bare ViewerScreen with nothing loaded, then checks that LoadDocument with "protected.pdf" and the password "wrong" throws. A separate test, RangePastTheLastPageThrows, loads "sample.pdf" and expects ArgumentOutOfRangeException from SaveAsPng with an OutputRange of 2 to 4. I want to fold that second case into the first and rename it to WrongPasswordNoPdfOrARangePastTheLastPageThrows. To do this, the viewer has to come from ViewerScreen().Load("sample.pdf") so a real document exists. I put the range assertion first, before the wrong-password load changes the viewer's state.

The catch is ordering. The "no PDF" part of the old test relied on the viewer starting empty. Now it starts with sample.pdf loaded. I still need to check the rest of the test body to confirm the no-document assertion holds after a failed password load. That probably depends on whether a failed LoadDocument clears the current document. If it doesn't, I'll need to reorder or reset the viewer. Once merged, the standalone test can go.